The view code in the Lantavik.Views pages uses cryptic local and lambda parameter names, such as `@do`/`fu`, `@as`/`by`, `add`, `CC`, `AC`, `cc`, and a PascalCase local `AddressItems`. These make the event handlers and the address and category logic hard to read and review. I want readable, conventional names everywhere, with behaviour left exactly as it is.

In the address page, the tile Tap handler takes its parameters as `@do` and `fu`. The verbatim prefix is only there because `do` is a keyword. The handler also never uses either parameter. The SelectionChanged lambda stores the picked entry in a local called `add`, which reads like a verb or an abbreviation. It then strips the first character when `i > 0` and `SelectedIndex == 0`, and passes the result either to SearchByAddress or into SelectedAddress. Renaming the unused pair to `sender`/`args` and `add` to `address` follows the usual event-handler convention. It changes no logic: the condition, the Substring(1), the SearchType reset to -1 and the GoBack all stay as they are.

Related pages have the same problem: `@as`/`by` on RefreshButton.Click, `CC`/`AC` and `cc` for the controller singletons, and a PascalCase local `AddressItems`. I'll rename those to `categoryController`, `addressController` and `addressItems` so the naming is consistent. I need to watch for shadowing. `address` must not collide with another parameter or local in the same scope. ChangeAddress already takes a parameter named `address`, but the renamed local lives in LoadSelected, so they don't clash. A test only needs to confirm the build passes and that selecting an address still navigates back or searches as before.